In StyleSheet, the palette-writing loop and GetNumberFormat contain roundabout temporaries: a loop counter is copied into a local before being reassigned, and a zero is stored in an int and then cast to ushort. I want these simplified so the code reads plainly, with behaviour unchanged.

In the loop that writes rgbColor elements from XLSPallette.DefaultPalette, the counter advances by computing num2 = i + 1 and then assigning i = num2. That is just an increment written the long way. In GetNumberFormat, key starts as (ushort)num, where num is an int local holding 0. Neither temporary is used anywhere else, so each can collapse into a direct statement: i++ for the counter and ushort key = 0 for the key. A literal 0 converts to ushort implicitly, so no cast is needed.

I keep the while loop rather than turning it into a for loop. That keeps the edit small and leaves the loop's shape and its bound as they are. The change is purely cosmetic, so no new test is needed. Existing stylesheet output and number-format parsing should give the same results, and the palette should still emit one rgbColor element per entry.